While the simulated reader is in local mode, an abort sent before a command (for example, escape followed by VER) gets cancelled like any other non-VER command. The abort should be answered in local mode, and the VER that follows it should still run. A stale abort left pending would otherwise interfere with later commands.

Today IsRemoteControlModeRequired returns false only when commandInfo is non-null and its CommandName equals "VER" (case-insensitive). Everything else, including a null commandInfo, counts as needing remote mode, and the token is never consulted. The abort probably arrives as a token without a matching commandInfo, so it lands in the null case. While _remoteControlMode is false, the caller then sets cancellationToken.Cancel = true. The abort never runs, and its pending abort count is never cleared. That is probably why a following VER ends up cancelled as well.

I am exempting the abort by checking the token itself with IsAbortCommand(token), placed alongside the VER check. I am not relaxing the rule for null commandInfo in general, because other unknown input should still be stopped in local mode. VER stays the only way into remote mode, and the comment at the cancel site needs updating to say this. The test should send "\u001bVER\r\n" in local mode and expect "ABO\r\nABO END 0\r\n" followed by the VER answer. A separate EAK sent after that should then be answered normally.